Hero skill definitions, and several other datatable definitions, do not fully populate when loaded from XML. The attribute and element data is in the files: skill tags, hero, senate, ship and system descriptor references, encounter play references, mastery levels with their names and level counts. The loaded objects still come back with these members unset, so skills lose their effects and mastery tiers. Every property that is meant to be read from XML should be filled from the data files, so skills, skill providers, diplomatic abilities, special nodes and improvements behave as authored.

In HeroSkillDefinition, each member that is meant to come from XML carries an XmlElement or XmlAttribute attribute, but its setter is private or protected. This covers Tags, the five XmlSerializable…References arrays, MasteryLevels, and inside MasteryLevel the name property and Levels. The XmlSerializer only treats a property as writable when both accessors are public. A non-public setter is probably why these members are skipped during deserialization and left null or zero, even though the XML has the data. The getters that resolve descriptors from these arrays then have nothing to work with.

The direct fix is to make those setters public. I could instead switch to backing fields marked for serialization, or write a custom IXmlSerializable reader. Both would change far more code, and would break the pattern used elsewhere, where XmlSerializableStarSystemDescriptors already has a plain public get; set and evidently loads fine. Public setters do widen what other code can write, but these are data definitions filled once at load, so I accept that. I only touch members the serializer reads. Properties marked XmlIgnore, such as Category in RecipeSpecialEffectDefinition, keep their restricted setters. The explicit Tags and mastery-name properties keep their getter logic and only lose the access modifier.

The same pattern appears in HeroSkillProviderDefinition, the AI ship-design class (including the float Cost attribute), DiplomaticPressureEffectDefinition_Systems, RecipeSpecialEffectDefinition, SpecialNodeDefinition, DiplomaticAbilityDefinition and StarSystemImprovementDefinition, so I fix them together. For the bool attributes with DefaultValue(false), the value still needs to read false when the attribute is absent. A test should deserialize a small hero skill XML with tags, each kind of descriptor reference, and two MasteryLevel entries with Name and Levels. It should check that every array is non-null, has the right length, and that each level's name and count match. It should also load a definition that omits optional elements, to confirm those stay null without errors.